The discount calculation for a purchase uses variable names that do not match the package they hold. The discount read for the "Afiliación: Consultor MLM" package is named as if it were the Millonario discount. The Elite branch also uses a "millonario" name for the sponsor-package discount it stores in the session. The real Millonario discount has an English name. Anyone reading or changing the Consultor or Millonario pricing can easily pick the wrong value. The names should say which package each value belongs to. Pricing behaviour must not change.

Right now the method builds `packeteList` and pulls one discount string per package. The one filtered on `_Packete == "Afiliación: Consultor MLM"` is stored in `obtenerDescuentoMillonario`. The one filtered on "Afiliación: Millonario" is stored in `ObtenerDescuentoMillionaire`. So the Spanish "Millonario" name holds the Consultor value, and the Millonario value sits under an English spelling. In the `tipCliente == "05"` Consultor branch, a local `descuentoMillonario` is parsed from the Consultor string and applied as `subTotal * (1 - discount)`. In the `"03"` Elite branch, another local `descuentoMillonario` is parsed from `obtenerDescuentoPacketeSocio` and written to `Session["descuentoCI"]`. The subtotal in that branch is still a fixed `subTotal * 0.80`. None of this is wrong numerically. The problem is that the names lie.

I'll rename each variable after the package or purpose it represents. The Consultor lookup becomes `obtenerDescuentoConsultor` and its parsed local becomes `descuentoConsultor`. The Elite local becomes `descuentoCI`, matching the session key it feeds. The Millonario lookup takes the Spanish name `ObtenerDescuentoMillonario`, in line with its siblings `ObtenerDescuentoBasico`, `ObtenerDescuentoProfesional` and so on. I could instead change the filter strings so the names fit. That would change which discount is applied, so it is the wrong fix. Only identifiers change. The filters, the `Convert.ToDouble` with `CultureInfo.InvariantCulture`, the session key and the arithmetic stay as they are.

The main risk is a collision. The old lowercase `obtenerDescuentoMillonario` disappears, but a capitalised `ObtenerDescuentoMillonario` appears. C# is case-sensitive, so the compiler will allow both, but I have to make sure every later use in the method points to the intended one. I still need to check the rest of the method, past the Anfitrione branch, for reads of `ObtenerDescuentoMillionaire` or the old lowercase name. Every one must be updated, or the build breaks or, worse, the wrong value is picked up. Both locals in the `"03"` and `"05"` branches are scoped to their own blocks, so the renames there cannot clash.

Behaviour must stay identical, so the useful test is a characterisation one. For a Consultor client (`"05"`), the net subtotal should equal the subtotal reduced by the Consultor MLM package discount. For an Elite client (`"03"`), the subtotal should be reduced by 20%, and `descuentoCI` in the session should hold the sponsor package's discount. Any branch that uses the Millonario discount should keep applying the "Afiliación: Millonario" value.